The paperless statements screen works, but its code is hard to read and maintain. Local names do not say what they hold: the two request bodies are both named as if they create a user, one intent name is misspelled, click handlers call their parameters `e` and `l`, and a boolean is compared with `.Equals(true)`. The sibling settings screen shares the same terms check and has similar vague names. I want the code tidied so it reads clearly and consistently across both screens, with no change to what the app sends, stores or shows.

Right now `OnCreate` builds the header text from a value called `text`, builds the terms blurb in a value called `summaryone`, and wires four click handlers with the parameters `Object e, EventArgs l`, although the back button's handler already uses `object sender, EventArgs e`. It reads `TermsConditionsAccepted` into a local and then tests `!termsConditionsAccepted.Equals(true)` before starting `TermsConditionActivity` through an intent named `termsCondtion`. The notification update and the paperless terms request both fill a dictionary named `createUserDetails`, even though neither one creates a user. Both also declare `stringContent` as an empty string only to reassign it inside the OK branch, and two separate methods name their preferences editor `memberInformation`.

None of this is a bug. The names are wrong or vague, and that makes the save and terms flows harder to follow. So I'm treating this as a strict rename and simplify pass. The header line becomes `emailLine`, the terms text becomes `termsSummary`, the request bodies become `notificationUpdate` and `termsRequest`, the editors become `editor`, and the intent's spelling is fixed to `termsCondition`. The handlers take the usual `object sender, EventArgs e`. The boolean test collapses to `!prefs.GetBoolean("TermsConditionsAccepted", false)`, which is the same condition. The throwaway `stringContent` goes away and the read is awaited inline inside `DeserializeObject`. The order stays the same: the body is read and parsed first, then `StopProgress` dismisses the dialog.

I'm deliberately leaving the wire-facing strings exactly as they are. The dictionary keys keep their mixed casing, such as "InsuredRID" next to the cached "InsuredRid" and "emailAddress" next to "emailaddress". The endpoint path keeps its "NotifcationUpdate" spelling. The preference keys and the "Insured" intent extra also stay the same. Those belong to the service and to stored data, and tidying them would be a behaviour change, not a cleanup. The same applies to the HTML summary strings, which still go through `Html.FromHtml` unchanged.

Renaming the handler parameters needs a check. Those delegates sit inside `OnCreate`, so the new `sender` and `e` must not clash with any local of the same name in the enclosing scope, or the compiler rejects it. I also need to read the body of the async save handler to confirm it never used `e` or `l`. It probably only branches on `selectedValue`, but I'll verify that. The `editor` rename happens in two different methods, so they can't collide. In the save path, the inner `prefs` is still declared locally in the success branch, as before.

The sibling settings activity repeats the same terms check with the same misspelled intent and the same `.Equals(true)` form. It also has navigation intents both named `detailstPage`. I'll make it match here: the same simplified condition and `termsCondition`, plus `paperlessSettingsPage` and `newChargesPage` for the two navigations. That way the shared pattern reads the same in both places.

A test should show that nothing observable moved. With `TermsConditionsAccepted` false, the screen starts `TermsConditionActivity` with request code 0 and an "Insured" extra equal to `InsuredRid`. With it true, nothing starts. Saving posts exactly the six keys and values to the notification endpoint, and the terms request still sends "Content" and "FileName". On an OK response the progress dialog is stopped, and on a successful update the member details are written back under "MemberDetails". Logout still writes the same six preference entries. A clean build covers the scoping concern.